The duplicate appointment remover throws away appointments that are not duplicates. Subjects written in a non-Latin script, such as Russian "Встреча" and "Обед" at the same time, are treated as the same meeting. With required attendees ticked, appointments whose attendees do not resolve to one address, such as "Alice Smith; Bob Jones" and "Carol White", also match each other. The delete path can fail, and any error ends the run with no message. Only real duplicates should be removed, and a failure should say which folder it hit and why.

In getAlltheAppointmentinDataTable the subject is cleaned with the pattern "[^0-9a-zA-Z ]+", so every character outside ASCII letters, digits and space is dropped. A Cyrillic, Greek or CJK subject reduces to an empty string, or to just its spaces and digits, and any two such subjects at the same time end up equal in the Select filter. The body uses the same class with a space as the replacement, so a non-Latin body collapses to runs of spaces and no longer tells appointments apart. The fix is to widen the kept set to \p{L}, \p{M} and \p{N} plus space. I include marks because scripts like Devanagari, and accented text stored in decomposed form, carry meaning in combining characters. Dropping those would merge words that differ only by a mark.

The filter builder relies on the cleaned subject holding no single quote, which is why Subject is put into the expression without escaping while Location and Categories are escaped. A quote is punctuation, not a letter, mark or digit, so the wider class still strips it and the no-escaping rule holds. I update that comment so it names letters, marks and digits and not the ASCII ranges.

ResolveName begins with folderName set to "", so when a name does not resolve, or anything inside the try throws, it returns an empty string. The comment at the RequiredAttendees filter admits the result: every appointment whose attendees fail to resolve matches every other one. A list of several attendees never resolves as one name, so this comes up often. I make the fallback the input name with single quotes removed. Then unresolved attendees compare as written and match only the same text, and the value can still go inside a quoted filter. Keeping a cheap fallback is better than making resolution stricter, because Outlook can only resolve single recipients. Name.Replace runs before the try, so I need to check that callers never pass null here.

The delete branch adds a "DeleteMeNow" user property of type olYesNo and then assigns it the string "Example Tools". That does not fit a yes/no property, so it probably throws. The throw is swallowed by the outer catch, which ends processing of the folder in silence. Setting it to true matches the declared type, and the later step that looks for the mark in Deleted Items can then find it.

That silent catch is the other problem. It is an empty catch (Exception), so a failure anywhere in the loop looks like a finished run. I keep the catch where it is, so one bad folder still stops only that folder. It will show a message box with fullPath and ex.Message, titled "Duplicate Appointment Remover", so the user knows which folder failed and why. The summary comment that says errors are swallowed and no message appears has to change with it, and so do the ResolveName summary and the two regex comments.

A test should add two same-time appointments with different Cyrillic subjects and check that both remain. It should add two same-time "Call" appointments whose attendees are a multi-name string and a different unresolvable name, with required attendees ticked, and check that both remain. The removal count must stay the same while the total counted rises, so the summary reads "3 Duplicate appointment has been removed from 13 appointments." and the folder keeps "Встреча", "Обед" and both "Call" entries.